When the InView pane is primary, the context controls next to the panes (the collapse/expand toggle and the function-pane panel beside it) are dimmed. When focus then moves to the Organiser, Search or Browse pane, only the toggle comes back to full opacity. The panel stays faded at 0.3, which makes it look disabled even though it belongs to the pane that now has focus. After a function pane takes focus on a full refresh, both controls should be fully visible again, so the panel reads as active and usable.

The layout routine switches on PaneFocus.GetFocused(). Each case positions colex, the toggle, and fcc, the panel, using Margin and VerticalAlignment. In the InView case, when InView.PaneFocus.IsPrimary is true and fullRefresh is set, both colex and fcc are set to 0.3 opacity. The Organiser, Search and Browse cases restore only colex.Opacity to 1 inside their fullRefresh blocks. Nothing in those branches touches fcc.Opacity, so once InView has dimmed the panel it stays dimmed. The existing comment in the InView case says as much: only the toggle's opacity comes back when a function pane takes focus.

The fix is to set fcc.Opacity = 1 next to colex.Opacity = 1 in each of the three function-pane fullRefresh blocks. That matches how the InView case sets both values together. I could move the reset into one spot before the switch, but then a non-primary InView would also restore opacity, and I haven't checked what that path should do. It's safer to keep the reset beside the code that dims, inside the branches where a function pane takes focus. I also keep it tied to fullRefresh, the same condition under which the dimming happens. A partial refresh then won't disturb opacity that is being managed elsewhere, for example by an animation.

Edge cases: a function pane that takes focus without a full refresh still won't restore fcc. The same is already true for colex, so the behaviour stays consistent, but I should check that callers do a full refresh when focus changes. I also need to see what the InView case does when InView is not primary. If that path assumes opacity is already 1, it now gets that guarantee only after a function pane has been focused with a full refresh. The comment in the InView case is out of date and needs rewriting: a function pane taking focus now restores both controls. Other files that drive focus changes or animate these controls may need matching updates, and I still need to check them.

A test should put InView in primary focus, run a full refresh, and confirm colex and fcc are both at 0.3. It should then switch focus to each of Organiser, Search and Browse with a full refresh and confirm both opacities are back to 1. The margins and alignments set in each branch should be unchanged by this.